The constructor of SympholightRemoteENet2Device and its configuration update use opaque names: the local device parameter is typed as PPB, and the configuration is refreshed through a method named H. Callers elsewhere cast devices to JPB. Readers cannot tell what these are. The code should use readable names for these types and members so it can be followed and maintained.

Right now the constructor takes a PPB localDevice and passes it to the base together with a new ENet2DeviceConfigurationSympholight. The device-info update path records the old AddressIpConnectedTo address, then calls _configuration.H(deviceInfo), then reads the new address and compares the two with object.Equals. The behaviour is fine. The problem is that PPB and H say nothing about what they are. I am replacing them with LocalSympholightENet2Device and UpdateFromDeviceInfoMessage, which describe what they do, and the behaviour stays the same.

This is a rename across the project, so it has to land everywhere in one go. Other files name this class by its opaque name, JPB. That covers the casts in the transaction and update code that call SendMessage, and the list, constructor parameter, AddAlternativeDevice and RepresentsInternal in LiveENet2InterfaceSympholight. All of those switch to SympholightRemoteENet2Device. I still need to check every other caller of H on the configuration and every other reference to PPB. Existing tests only need to compile and pass. The logic they should keep pinning down is that the connected-to change event fires only when the address really changes.